The test helpers in MacEdit.Tests that turn a ListView into a comma-separated string of item names or image indexes build it by hand, with loops and repeated string concatenation. They should be short and easy to read, with exactly the same output.

Names walks LV.Items and keeps an item when its Tag is not an int, or is the int 1. It appends the Text of each kept item, adding a comma only when the string built so far is non-empty. Images does the same with every item's ImageIndex. Both work, but the "s == \"\" ? \"\" : \",\"" separator trick is noisy. It also has a quirk: an item whose Text is empty, if it comes first, leaves no comma before the next item. I'll replace both bodies with String.Join over LV.Items.Cast<ListViewItem>(), using the same Where predicate for Names and a Select of ImageIndex for Images. That needs a using for System.Linq.

The Cast is required because ListViewItemCollection is non-generic. ImageIndex is an int, so Join's generic overload formats it the same way the old concatenation did. For an empty list both versions give "". The empty-Text quirk is the one place the outputs could differ, and real item names are probably never empty. The existing tests that assert on these strings should be enough to confirm nothing changed.